Editing the bottom-annotation properties of a beam (main bar, size, secondary size, the "Rachel" value, ring/stirrup data, twist) behaves wrongly. The setters check whether the first ridge has top info instead of bottom info, and they write to the current ridge's bottom object rather than the first ridge's. So edits can be lost, land on the wrong span, or throw when no bottom info exists. Two more problems: drawing the annotation crashes when no drawing points come back, and the length sums for the right end and across chained ridges come out wrong. Each edit should update the first ridge's bottom info and totals should be correct.

The setters for the bottom properties all share one shape. Each gets the first ridge with GetFirstRidge(), parses the incoming string, then branches on first.mTop != null. In the true branch it assigns into this.mBottom (or just mBottom). In the else branch it creates first.mBottom and then, except in the ButMain setter, assigns into this.mBottom. Both parts are wrong. The condition checks the top object when the code means to ask whether bottom info already exists. The assignment targets the current instance's bottom, not the first ridge's. When `this` is not the first ridge, or this.mBottom is null, the value is dropped or a null reference is thrown. In those else branches, apart from ButMain's, the newly created first.mBottom is never filled in. The comment in the size setter already says "With top info present" even though the logic is about bottom info, so it needs fixing too.

The fix is to make each setter check first.mBottom and write through first.mBottom, for ButMain, Size, YeSize, Rachel, Ring and Twist. I keep the existing rules. If bottom info exists, an unparsable value resets the field to its default, or for ButMain takes whatever the replaced bottom holds. If it doesn't exist, an unparsable value does nothing and a valid one creates the bottom. One option is to route everything through this.mBottom and make that property delegate to the first ridge. But I can't be sure how mBottom is used elsewhere, so naming first.mBottom directly is the narrower change. In the size setter, needsUpdate is still cleared before parsing, as its comment says.

In the drawing routine, GetDrawPts can evidently return nothing usable, and the code then calls bottom.GetReadN straight away. An early return when bottom is null skips the annotation instead of crashing. I should check whether callers expect some partial output. Nothing after the points are gathered seems to depend on a drawn result, so returning early is probably fine.

In the right-pillar length calculation, the loop walks segments a[i], a[i-1] down from the end but stops at i > 1. That never looks at the segment between a[1] and a[0]. Changing the bound to i >= 1 includes that first segment. a[i-1] at i == 1 is a[0], so indexing stays in range. An array with one point still produces no iterations.

In the ridge-chaining loop, count accumulates ILength, but R is moved to R.RightObject before the add. So the next ridge's length is counted and the current one's is skipped. The loop has already checked that RightObject is a ridge and not a BasePoint or Pillar, so swapping the two statements counts the current ridge and then advances. The null-and-break paths are unchanged, and so is the "if (R == null) return" after the loop.

Tests should cover these cases:
- On a non-first ridge, setting each bottom property updates the first ridge's bottom and leaves this.mBottom alone.
- With no bottom info, an invalid value creates nothing and a valid one creates and fills first.mBottom.
- With existing bottom info, an invalid value resets to the default.
- The annotation draw returns quietly when no points come back.
- A polyline whose last uncut segment is between a[0] and a[1] contributes that length to sum1.
- A chain of ridges adds up every traversed ridge's ILength, starting with the current one.